Turning a received packet into a response object takes two steps every time: make an empty response, then wrap the bytes and call getData on it. Response types should be buildable straight from a raw byte array in one step, while the existing empty construction keeps working.

Today each response class derives from MsgHead and has only the compiler's implicit parameterless constructor. Decoding means `new X()` followed by `getData(new ByteArray(bytes))`. This repeats across CloseClientErrorRespone, CoinRankRespone and many others like LoginRespone, HitFishRespone and SyncSceneRespone. I'll give each one a constructor that takes `byte[]` and delegates to its own getData. Once I declare that, the implicit default constructor disappears. So I also declare an explicit empty one, because the send path and any generic or reflective creation probably still call `new X()`. A static factory on MsgHead would need generics or a registry, which is more than this needs.

CoinRankRespone is one edge case. Its comment warns that getData appends to a list that is not created in the class, so the first Add throws if the list is unassigned. Decoding from bytes in the constructor calls getData before any caller can assign the list. That path needs a look. Tests should round-trip packData output through the byte constructor, compare it with the two-step decode, and exercise CoinRankRespone specifically.